Several loggers created from the same log owner write into one shared file, and entries get lost or corrupted. One logger's writes land over text another logger has already written, because each one keeps writing from wherever its own position happens to be. Separately, if creating a logger throws, for example when the link check on the log path fails, the owner's mutex stays held and rotation and later logger creation block for good. During rotation, a logger that was already disposed can also break the move of the remaining loggers to the new file. Every entry should end up appended and intact, and one failure should not jam the owner.

Right now CreateLog takes _sync with WaitOne, checks whether _fullLogPath is a symbolic link (deleting it if so), builds a Logger, hooks LogTooBig, adds the logger to _loggers and then calls ReleaseMutex. The catch around the link check logs the message and rethrows. Any exception there, or in the Logger constructor (a rejected logId, say), skips the ReleaseMutex. The mutex is never released, so the next WaitOne, whether from rotation or another CreateLog, waits forever.

The overwriting comes from the design noted in the comments. Each logger opens its own append-style stream on the shared file with ReadWrite sharing. Each stream tracks its own position, so when logger A writes after logger B, A's position is still where A last stopped and it writes over B's text. Write goes through _traceSource after taking _logSync, and TraceEntryAndExit skips that step entirely. Neither one moves to the current end of the file. The simplest fix that fits this structure is to Seek to SeekOrigin.End on _logFileStream right before each TraceEvent: in Write, in the entry trace and in the exit callback. I could restructure things so all loggers share one stream, but that changes ownership and disposal across the class. Opening the file in FileMode.Append would not help either, because every handle still keeps its own offset. The seek doesn't make separate processes atomic, but within the owner's loggers it ends the stale-offset overwrites. TraceEntryAndExit still skips _logSync, so a race between a seek and a write on the same logger is still possible there. I'm keeping this change narrow.

For CreateLog I wrap the whole body after WaitOne in try/finally and call ReleaseMutex in the finally. I keep the inner catch so its console message and rethrow stay the same. Because the return sits inside the try, the finally still runs on the success path.

In the listener-swap method used during rotation, a disposed logger is still in _loggers but has no TraceSource. Trying to close and reopen its stream would fail partway through the loop and leave the later loggers pointing at the old file. An early return when disposedValue is set lets the loop continue. I put it after the lock check so the InvalidOperationException for a caller that hasn't locked the log stays as it is.

Tests should cover these cases:
- Two loggers from one owner writing in turn produce a file that contains both full entries in order.
- The entry and exit trace lines also end up at the end of the file.
- After CreateLog throws, a second CreateLog (or a rotation) does not block.
- Rotating with a disposed logger in the list still moves the later loggers to the new file.